The search results adapter is hard to follow because its local names mislead. In GetItemViewType and the item count property, the flag that says a search is running is held in a variable named searchViewQuery, as if it were query text. The list of distinct result groups is called phoneCategory, though it holds FieldName values such as "Customers". I want these locals to say what they hold so the two methods, which must stay in step, can be read and checked against each other. Behaviour must not change.

Both GetItemViewType and the item count getter read _fragment._isSearchingData into a local named searchViewQuery, then branch on it. When no search is running and there are results, the count should give one row per distinct FieldName. GetItemViewType builds that same distinct list, calls it phoneCategory, and switches on the entry at the given position to choose VIEW_CUSTOMER_LIST or one of the other layouts. Otherwise a running search gives VIEW_LOADING and a count of 1. The names suggest a query string and phone data. Neither is true. That makes it harder to confirm that the two members agree, which their comments say they must.

The change is a pure rename. I will call the boolean isSearching in both places and the distinct list fieldNames. I could go further and pull the distinct-FieldName computation into a shared helper so count and view type cannot drift apart. That would change structure rather than only naming, so I'm keeping this to local renames. The flags, conditions, switch cases and return values stay exactly as they are. noResults and searchResultList already have fitting names, so they stay.

Since only locals change, nothing outside these two members depends on the names, and no other file needs touching. The rename has to cover every use, including the else branches that test the flag. A missed one would fail to compile rather than silently misbehave. A test should still pin down that the count equals the number of distinct FieldNames, for example 2 for "Customers" and "VINs" entries. It should also check that position 0 maps to the first group's layout, and that a running search yields one VIEW_LOADING row.